The game flow doesn't build or behave consistently around the full-card bingo mode. Several places refer to it by names that no longer line up: the mode checks, message handling and the cheat check each use a different one. Also, after a token swap, the delayed token re-check is scheduled on the gameplay menu rather than the multiplayer script, so it probably never runs. Full-card bingo and the token hand-off should both work again.

In this menu class, three places compare `m_CurrentBingoMode` or an incoming `eBingoMode` against `BingoChecker.BINGO_MODE.Full`: the local bingo press, `OnBingoCalled`, and the remote bingo dispatch. The multiplayer script's cheat guard compares against `BINGO_MODE.Simple` instead. The new rules tests call `BingoChecker.HasBingo(balls, BingoChecker.BINGO_MODE.FullCard)`. So the full-card member should be `FullCard` everywhere, and I'll use that name in all three spots here. I still need to check the enum itself and any other callers that spell it the old way. `Sequence` keeps its name and stays as it is.

The token swap is a separate bug. When the player gives up the token, the code cancels `SendTokenNotificationMessage` on `MultiplayerScript`, but then calls a bare `Invoke("UpdateTokenChecker", ...)`. That schedules the method on this `GamePlayMenu` component. The cancel targets the multiplayer script, so `UpdateTokenChecker` very likely lives there too. If so, Unity can't find the method on this object and the re-check after `m_fTimeToCheckToken + 1` probably never fires. I'll call `MultiplayerScript.Invoke` instead, keeping the same delay. I'm not copying the method into the menu, because that would leave two owners for the token timer.

Other files need matching updates. `GameRoom` and `PopupChatRoom` reach the script through `GamePlayMenu.GetInstance().MultiplayerScript`. The multiplayer script switches to `OpponentsController.OPPONENT_STATUS_READY` and to the `Defs.GAME_ROOM_*` cookie keys. A test should cover full-card detection: every cell correct returns 0, and one cell set to Marked instead of Correct returns -1, while the line-based check still finds a line.